The Picking logic is spread across several files that each declare their own Picking class in the same namespace. V2's Receiving is split the same way. The duplicate type definitions stop the build. These files also carry stale or unused using directives. The split class should compile as one type with tidy imports and no change in behaviour.

Right now this file declares Picking in Cyrivel.Core.Logics as a plain class. At least one other file declares a second plain Picking in the same namespace. Several V2 files each declare their own static Picking in Cyrivel.Core.V2.Logics. The compiler treats these as duplicate definitions. The simplest fix is to mark every part partial and keep each file's methods where they are. I could merge everything into one file, but that would be a big churn for no gain. Renaming the classes would break callers. Each part must agree. The V1 parts stay public and non-static. Every V2 part must be partial, Receiving included, and any part I miss will still collide.

While I'm in these files, I'm dropping using directives for namespaces and aliases the code doesn't reference. Some of them, like System.Web.UI.WebControls or the controller imports, probably have no business in logic code. Before removing each one I need to check it is truly unused. That matters most for the using-static imports and the aliases. The test is a clean build, with Picking and Receiving callers resolving unchanged.